The monitoring tests cover defining instruments, updating them and listing instrument types. They do not check that a change to an instrument reaches someone subscribed to it. A client that subscribes an HTTP endpoint to the instrument-update publisher domain, naming one instrument as the source, should receive a valueChange notification after a message updates that instrument. The notification's new value should be the instrument element in its namespace, showing the updated count. This publishing path is what external monitoring consumers rely on, so it needs a test.

The existing tests in this class drive the agent through `Host.Management` and a `Configure(ns, ...)` helper. The helper installs instruments and operation events for a test namespace, and `Echo` then sends a message through the configured service. Assertions so far look only at management responses, never at anything the agent sends out. To observe outbound publishing, I need a receiver on the test side. `QuoteService` from the Wsutility namespace already does this for the agent-calls tests: it takes a status, a content type and a canned body, exposes its `Url`, and records the request it got in `ReceivedBody`. I'll reuse it, answering with an empty SOAP envelope built from `QuoteService.SOAP_ENV`.

The test configures a counter named `calls` in a fresh namespace and increments it on input. It opens the subscriber in a using block so the listener is disposed afterwards. Then it sends `ap:subscribe` with an `httpEndpoint` URI, the publisher domain name for instrument updates, and a source list naming `m:calls`. The subscribe reply should contain `status="changed"`. Next, one `Echo` call should trigger exactly one increment.

To keep the check tolerant of prefix choice, I match the new value with a regex. The test accepts whatever prefix the agent picks for `calls`, provided the element binds that prefix to the test namespace and contains `<count>1</count>`. The regex backreference ties the prefix to the xmlns declaration. This relies on delivery having completed by the time `Echo` returns; if publishing turns out to be asynchronous, the assertion on `ReceivedBody` may need to wait or retry.